The shop pays out rewarded-video rewards through Facebook and AdMob ads as soon as the ad starts. The 400-gem currency video and the skin-unlock video both grant their reward whether or not the player finishes the ad, so closing it early still pays. Separately, a ball bought for 500 gems, or unlocked by video, can still come up later in the random gem unlock, which wastes the draw on a ball the player already owns. Rewards should be granted only after the ad reports completion, and the random unlock should never pick an owned ball.

In the shop manager, Update calls BallScrollPageEffect and then checks rewardCurrencyVideoPlaying and rewardUnlockSkinVideoPlaying. Each flag is cleared and its reward granted: the currency ad always adds 400 gems, and the skin ad runs the unlock logic. The ad callbacks are meant to raise these flags. In both video click handlers, though, the FB and AdMob branches set the flag to true right before calling FBAdManager.ShowRewardedVideo or AdmobManager.ShowRewardVideo. On the next frame Update pays out, while the ad is still on screen. So the reward never depends on the player watching to the end.

These two networks report completion only through polled state, FBAdManager.IsCompleteRewardedVideoPlay() and AdmobManager.IsCompleteRewardVideo, not through a callback I can hook. So I plan to split intent from completion. When one of these ads is shown, I set a separate "showing" flag, rewardCurrencyVideoShowing or rewardUnlockSkinVideoShowing. In Update, right after BallScrollPageEffect, when either network reports completion, I fold each showing flag into its matching reward flag and clear both showing flags. The existing grant code then runs unchanged on the same frame. I could instead test the completion state inside each grant branch, but folding it in once keeps the single "clear, then grant" path. It is also the same pattern UIManager is getting for the everyday wheel video with everydaynoteVideoShowing. I leave untouched whatever other branch of the click handlers sets the reward flags directly.

This has edge cases. The completion getters are not reset here. If a completion flag stays true from an earlier ad, such as one shown by UIManager, a new "showing" flag would be converted immediately. I still need to check where FBAdManager and AdmobManager reset their completion state. If both showing flags were somehow set at once, both rewards would pay on one completion, but only one ad should run at a time. If the player abandons an ad, the showing flag stays set until some later completion. That could pay out for a later ad the shop did not start, which is another reason to confirm how those getters reset.

The second problem is the random gem unlock pool. currencyUnlockBalls is built once in the instance's start-up code from balls 1 to 20 that are locked or have no saved state. The random unlock removes each pick, but buying a ball for 500 gems and unlocking one through the video path only save the lock status and refresh the UI. The pool keeps that ball, so a later random unlock can land on it. I will call currencyUnlockBalls.Remove(selectedTube) right after each savePlaneLockStatus to unlocked in those two places. Remove is harmless if the ball is not in the list. I will also update the start-up comment so it states that owned balls leave the pool.

Tests should cover three things. Starting an FB or AdMob currency ad must not change the gem count until completion is reported, and then it must add exactly 400 gems once. The same applies to the skin video. After buying or video-unlocking ball N, repeated random unlocks must never return N.